The tray-status method that builds the notification icon's tooltip keeps its line separator in a local called `text2`. That name says nothing and is easy to mix up with `text`, which holds the accumulated tooltip lines. Give the separator a descriptive name so the method reads clearly. Behaviour and tooltip output must stay exactly the same.

In this method, `text` collects the memory, network and disk lines for the tray tooltip. `text2` holds "\r\n". It goes between sections whenever `text` is already non-empty, and it joins `Application.ProductName` to the collected text when `notifyIcon1.Text` is set. Next to `text`, the name `text2` reads like a second tooltip fragment rather than a separator, which makes the concatenation logic harder to follow than it needs to be.

I'm renaming the local to `newLine` and updating the three separator uses and the final `notifyIcon1.Text` assignment. I'm keeping the literal "\r\n" rather than switching to `Environment.NewLine`. On Windows they are the same, but the literal keeps the value stated explicitly and avoids any question of platform-dependent tooltip length. It's a local, so nothing outside the method should reference it. A quick build will confirm no use was missed. There's no behaviour to test beyond checking that the tooltip text is unchanged.